Red envelope history is saved as "/"-separated text, and the creator's luck message is written into it raw. When a player's blessing text contains a "/", the fields after it shift on reload and the history entry comes back garbled. The luck message should round-trip exactly, whatever characters it contains.

When building strDetialHistory, the manager joins each redEnvelopeBaseInfo's fields with "/". m_luckContent is free text typed by the player and goes in unchanged. On load, the record is split and read positionally with m++. One "/" in the message produces an extra token, so m_creatorName, m_targetType, m_creatorCareer and everything after it read the wrong slots. Some TryParse calls then fail quietly and leave defaults, and others succeed with the wrong values. I can't change the separator without breaking data that is already saved. Stripping "/" from the message would lose what the player wrote. Percent-encoding the field with Uri.EscapeDataString on save and Uri.UnescapeDataString on load removes the separator from the field's text and keeps the message exact.

m_creatorName is still written raw, so it has the same exposure. It needs a look, but I'm keeping this fix to the luck message. Older saves hold the message unencoded. Unescaping them changes the text only if it already contains something that looks like a "%XX" sequence, which is rare. A test should round-trip a message containing "/", "%", spaces and non-ASCII text, and check that the message and all later fields match after reload.